Scene checks are written as bare build indices. Objective-arrow logic compares sceneId and Application.loadedLevel against literals like 1, 2, 4 and 5, and the same happens in camera distance tuning and back-button handling. Readers cannot tell which scene each number means, and a reordered build list would silently break these checks. These comparisons should name their scenes, with behavior unchanged.

In ModeStolen, the arrow-pointing code picks a portal based on sceneId. Scene 1 and 2 use portal 0. Scene 4 and 5 branch on whether Application.loadedLevel is 1, which selects portal 3 or 2 respectively. ModeMove has the same block, plus a check for loadedLevel 2. GameCamera compares loadedLevel against 1, 2 and 4. ShellManager ignores back presses when loadedLevel is 0. Nothing tells the reader which scene each number is. An enum already exists for this, E_SceneType, with MENU, SCHOOL, GROUND, CLASSROOM and DORM, so I'll cast its members to int and compare against those. I'm not adding new constants.

The mapping has to match the build order exactly: MENU 0, SCHOOL 1, GROUND 2, CLASSROOM 4, DORM 5. I still need to check those enum values before relying on the casts. Index 3 is never referenced in these checks, so I leave it alone. The casts keep every comparison numerically identical, so portal indices and arrow targets must not change. A test should confirm that each enum member's integer value equals the literal it replaces. It should also confirm the arrow still resolves to Portal[3] for CLASSROOM and Portal[2] for DORM when loaded from SCHOOL. The four files change together so no raw scene literal is left in these paths.